A TEF transaction result today lives only in memory, or in a file named in `_arquivo`. Once the process ends, nothing remembers it. The POS also sends a field 100 that marks a transaction it is undoing, and the class drops that value.

We need each transaction result kept in the TEF table (tbTefDados) of a given database, under its IdTef. The result must be readable again later under that id. Its identification and communication status should also be queryable in their own columns. This matters because undos and later checks depend on recovering the exact transaction that was sent.

The class already carries everything about one exchange: IdTef, the identification in `_001_Identificacao`, IndStatusComunicacao and the other numbered fields. It serialises to JSON with Newtonsoft, but it has no link to a database. I'll add a `_100_desfazimento` int so the undo flag the POS sends survives serialisation along with the rest. I'll also add the connection string and the Id_Master and Id_LojaMaster owner ids. All three are marked JsonIgnore, so they never end up inside the stored payload. The owner ids are not written to any column yet, and other code probably still needs a look to decide where they belong.

For storage I use the existing dbTefDataContext and the tbTefDado row. I put the whole object, as JSON, inside the row's `tef_xml` column. The column is XML, so the JSON goes in as the text of a `ResultadoComunicacao` element. Reading it back means calling PopulateObject on `tef_xml.Value`. This avoids mapping every field to its own column, and new fields like field 100 come along for free. Only tef_tid and tef_indStatus are pulled out separately, so queries can use them. The identification is cut to 120 characters with `Converte.CString(..., 120)`. Since Converte's conversions are no longer extension methods, I call them through the class name.

On the edge cases: Localizar returns false when no row matches, which also covers a null IdTef. Gravar creates a new Guid only when IdTef is null. If an id is set but has no row, a new row is inserted under that same id. sys_dInsert is set only on insert, while sys_dUpdate is set on every save. A test should save, reload into a fresh instance and compare the fields, including `_100_desfazimento`. It should also check that a second save updates the same row instead of adding one, and that a long identification is truncated.